Across the out-of-band code there is a lot of small noise. Values get stored in a local only to be returned on the next line, `ToString()` is called on values that are already strings, and some casts do nothing. This makes the code harder to read and sets off analyzer warnings. The wanted outcome is cleaner code that behaves exactly as it does today.

In this AMT utilities file, `EnumerateAssociations` puts the result of `EnumerateAssociationImpl` into `associationList` and then returns that local. The method that builds the CIM reference does the same with `cimReference`, built from `RESOURCE_URI_PREFIX_CIM + className`, `REFERNCE_ADDRESS` and the reference parameters. Neither local is used for anything else, so I can return the expressions directly. The arguments stay the same and are evaluated in the same order, so behaviour cannot change. I am keeping `EnumerateAssociations` as a thin wrapper rather than inlining it into callers, because it is public and its signature must hold. I am also leaving the `REFERNCE_ADDRESS` spelling alone, since renaming it is a separate matter.

The same cleanup goes through the other files. There I return directly from resource loaders and converters, and drop `ToString()` on the elements of `string[]` from `Split`. I drop two `(bool)` casts on expressions that are already bools, and an `(int)` cast in the LINQ filter on `Fk_system_id`. That last cast needs a check that the column type still compares correctly to `systemID` and that the query still translates. Existing tests only need to keep passing. No new test is needed beyond confirming the enumerated associations and the references built are unchanged.